When a test case on the server has a Background section, pulling it into a feature file drops that Background. Updating an existing scenario leaves the feature's Background unchanged, and creating a new feature file writes no Background at all. A Background edited on the server should reach the local feature file, so that local files and server test cases stay in agreement.

Right now FeatureFileUpdater.UpdateScenario takes only the name, tags, steps and examples, and CreateFeatureFile builds the file from "Feature:", the tag line and the scenario. Any background steps the remote side carries are never written. I'll add a background-steps parameter to both methods. In UpdateScenario I compare the formatted new background with the test case's current BackgroundSteps. Only when they differ do I rewrite the Background. That rewrite shifts line numbers, so I adjust testCase.Line and find the scenario again before editing its steps. That order keeps the existing re-parse-by-nearest-line approach working. I also store the new list on testCase.BackgroundSteps. CreateFeatureFile writes a "Background:" block only when the list is non-empty.

The pull task's call sites and WithContent have to pass remote.BackgroundSteps through. In this test file, the ProjectsTests calls to UpdateScenario and CreateFeatureFile need the extra argument. Passing outline.BackgroundSteps there means the background is unchanged, so the existing assertions on the scenario's line, name, tags, steps and examples should still hold. A pull test should check that a Background edited on the server ends up in login.feature.